The agent builds a security token requester with its other components and releases them all on shutdown, but the requester cannot be disposed like the rest. It should be disposable, and disposing it must not disturb token requests already in progress.

Today the requester holds only the request function in m_request and starts work through BeginSecurityTokenRequest. It owns no handle, timer or subscription, so there is nothing to release. The agent, though, creates it in CreateComponents next to disposable parts, and its teardown probably disposes the requester the same way. I still need to check how that shutdown code reaches the requester. The simplest fit is to implement IDisposable with an empty Dispose, and a doc comment saying nothing is held.

I considered keeping a cancellation source so that Dispose could abort pending requests. I'm not doing that: each request runs as its own task and ends through its End call, and cutting it off during shutdown would only add failures. Since Dispose does nothing, calling it twice is harmless, and Begin still works after it, with no ObjectDisposedException. A test should dispose the requester while a request is pending and confirm the End call still returns the role's result. It should also confirm that a repeated Dispose does not throw.